The mail migration code has small bits of dead weight: a stopwatch that is declared but never used, and a redundant ToString call on a value that is already a string when building the excluded-folder list. Remove them so the code reads cleanly, without changing behaviour.

In the download routine I declare sw2 next to sw, but as far as I can tell nothing reads or starts it. It only adds noise to an already long method, so I drop the declaration. Before I do, I still need to check the rest of the method for any use of sw2 so the build does not break. In the folder-exclusion loop, strfolder.Trim() already returns a string, so calling ToString() on it before ToUpper() does nothing.

Removing that call keeps the documented behaviour exactly as it is. Entries are still trimmed and upper-cased, empty entries still produce an empty element, and a null FolderNames still throws. The same cleanup applies elsewhere to Parse and indexer calls with redundant ToString() and to a one-use temporary date. A test should pin down the " Drafts , junk" example, which should still give "DRAFTS" and "JUNK".